The modeler engine's Master commands and related files carry unused or stale using directives. Some of them point at namespaces that no longer resolve, or that make `Transport.` and `Solution.` references ambiguous. The build should be clean and the type references should be unambiguous, with no change in behaviour.

In this command the body reads the environment with `Transport.EnvironmentRecord.ReadFromMaster(master, Request.EnvironmentId)` and then drops the physical database and the record. The file imports `Velvizo.ModelerEngine.Dao`, which nothing here appears to use. The short `Transport.` prefix resolves relative to the enclosing `Velvizo.ModelerEngine.Commands.Master` namespace, so it may bind to the wrong `Transport` or none at all. That probably depends on which other namespaces named `Transport` exist in the solution. I drop the unused import and qualify the call as `ModelerEngine.Transport.EnvironmentRecord`, which pins it to the intended type. I prefer this to adding more usings, because more imports would only widen the ambiguity.

The sibling rename and uninstall commands need the same qualification. Several transport and designer files drop dead imports too. The `TableInfo` imports become `using static`, which suggests `TableInfo` is a type and not a namespace. Behaviour should not change, so a clean compile plus the existing drop-environment tests are enough.